Ships still carry a melee damage parameter and a melee weapon resistance, though melee is no longer a weapon type in the game. The ship configuration should stop filling in melee entries and keep only the real weapons, so that no dead melee data lingers.

Right now the ship config constructor writes the shared damageParameter into shipParameters at ShipParameterType.MeleeDamage. Alongside the launcher, rocket and laser slots, it also sets WeaponResistance at WeaponType.Melee to a hard 1f. Melee is being dropped as a weapon, probably meaning the MeleeDamage and Melee enum members go away elsewhere. Once they do, these two assignments will no longer compile, and until then they only keep dead data alive. I could leave the slots and zero them out, but that keeps a meaningless entry. Deleting both assignments is cleaner and leaves the other damage, armor, energy and resistance assignments as they are.

I still need to check that the array sizes follow the enum lengths. I also need to find every other reader of melee damage or melee resistance, such as UI, serialization and balance tables, and change them together. Tests should confirm that a ship's config still builds and that its remaining parameters and resistances come out as before.